In the current-switch table setup, a local variable is called TimeMach0. It holds the tool's TOOLDATAC_PRIV / RADIO_NET parameter, which is passed to every CurrentSwitchWrapper row. The name has nothing to do with what the value is or how the rows use it, so readers of the power-switch code have to trace it to understand it. Similar opaque names, such as numbered bindings and misspelled "Parmeter" locals, appear elsewhere in the frontend. The variable should get a name that explains its role, and the grid's behaviour must stay exactly the same.

Right now the code fetches one ToolParameter, tool.getParameter("TOOLDATAC_PRIV", "RADIO_NET"), before the loop and stores it in TimeMach0. The loop runs for j from 0 to 24 (the comment says at most 25 power-switch current tables). On each pass it adds four CurrentSwitchWrapper entries to observableCurrentSwitchDataSource. Each entry is built from the _00 to _03 GUI parameters of dataStruct, and the same TimeMach0 instance is the last constructor argument every time. The name is unclear. It does not describe timing, and it does not describe a machine. A maintainer reading the wrapper calls cannot tell what that trailing argument controls.

I'll rename it to readonlyTorque. The name should describe the job the value probably does inside CurrentSwitchWrapper, which I take to be deciding whether torque-related values are read-only. It should not echo the parameter key. Before settling on the name, I still need to check how the wrapper's constructor actually uses that argument. The same kind of cleanup goes on in the sibling files. There, Value21 becomes a binding named after the Hayes over-the-air combo box, and Parmeter1/Parmeter2 become low/high in the screw-count converter. This change is part of that pass and contains only renames.

I considered dropping the local and passing the getParameter call straight into each wrapper. That would repeat the lookup four times per pass across 25 passes, and it would hide the fact that all rows share one parameter object. So I'm keeping a single lookup before the loop and changing only the name. The parameter group and key stay as they are. So do the loop bound, the j * 4 + n row numbering and the argument order, so the grid shows the same data.

The only real risk is a leftover reference to the old name. The variable is local to this block, so the compiler will catch any I miss. Nothing else should need to change, although I'll search the file in case a comment still mentions TimeMach0. A regression test should pin down the current behaviour. After setup, the data source should hold four wrappers per table for all 25 tables. Each wrapper should get the same RADIO_NET ToolParameter instance as its last argument, and the row numbers should stay unchanged.